The protobuf message classes in the exchmsg namespace do not carry any data. On the close-position request message, every property getter returns a fixed default: null for SID, 0 for the integer fields, 0.0 for Price and 0L for CloseTime. Every setter discards its value. As a result, a message that is built and serialized goes out empty, and a message that is deserialized comes back blank. Extension lookups always return null as well. The properties should round-trip their values, and extensions should be supported, so that close-position requests can actually be sent and read.

Today each property on this request message is a hollow accessor. The getters return constants: null for SID, 0 for UserID, LoginId, MemberID, CommodityID, CloseDirector, ClosePositionType, Quantity and TradeRange, 0.0 for Price, and 0L for CloseTime. The setters have empty bodies. IExtensible.GetExtensionObject returns null no matter what createIfMissing is. The class probably declares private backing fields named with a leading underscore, plus an extensionObject field, but nothing reads or writes them. Whatever the serializer assigns on deserialize is lost, and whatever it reads on serialize is a default.

The cause is simple. The accessors never touch their backing storage. The fix that fits is for each getter to return its matching underscore field and each setter to assign it. I will keep the existing MethodImpl(NoInlining) attributes and the existing property shapes as they are. I am not converting these to auto-properties. The serializer and any member attributes on the fields may depend on those exact field names, so keeping the explicit fields is the least disruptive choice.

For extensions, the usual protobuf-net pattern is to delegate to Extensible.GetExtensionObject, passing the extensionObject field by ref along with createIfMissing. That lets the library create the extension object lazily and store it back into the field. Returning a freshly created object each time would lose unknown fields between calls, so the ref-based helper is the right choice.

Some edge cases need care. SID is a reference type, so a null set should come back as null, and an unset SID should behave however the field initializer defines it. I should check whether the fields have non-zero defaults declared elsewhere. If they do, the getters will now report those defaults instead of 0, which is the correct behaviour. Price is a double and CloseTime a long, so each field's type must match its property exactly. A few properties, such as the one near CloseDirector, are probably preceded by attributes. I will leave those alone and only change bodies.

The same hollow pattern appears in sibling message classes in this namespace. The response message with RetCode, SID, UserID, LoginId and a read-only CloseOrderInfo collection needs the same treatment, including its extension method. CloseOrderInfo has only a getter, so it should return its list field, which is probably initialized at declaration. Other message types in the project probably need the same fix too, and I will go through them together so that request and response pairs stay consistent.

A test should build this request, set every property to a distinct non-default value, serialize it, deserialize it, and assert that each value comes back unchanged. The test should cover SID as a string, Price as a double and CloseTime as a long. A second check should call GetExtensionObject with createIfMissing true and confirm the result is non-null and stable across calls. The response message should get a matching round-trip, including items added to CloseOrderInfo.